Two things break when the program is started for testing. First, the page-finished callback and the frame loop can both run the sign-in completion check at once and finish the same login twice. Second, the server check still reaches out to a fixed outside address, which the test setup cannot redirect. The check should run one at a time, and the server check should honour the configured outside address.

Today checkAuthEnding only returns early when inProgress is false. Otherwise it reads the current URL from AuthenticationWindow and passes it to checkAuthURL. Per the new comment, it has two callers on different paths: the page-finished callback and the frame loop. Both can pass the inProgress test before either has cleared it, so checkAuthURL can complete one login twice. A plain bool would leave the same gap between its test and its set. So I use a static int, ending, claimed with Interlocked.Exchange. A caller that finds it already at 1 returns straight away. The owner clears it in a finally, so an early return or an exception still releases it. A second caller is dropped rather than queued, and that seems fine because the other caller is already handling the same URL.

Separately, the server-check request goes through FolderConfig.getOutsideURL, as the module-list and download requests in the embedded server now do. The 2500 ms timeout and the exact "OK" test stay as they are. A test should fire both callers at once and assert that the login completes exactly once.